The pipe server that talks to the gateway helper has three faults. A send made while no client is connected returns a task that never completes, so any caller awaiting it hangs. A message whose UTF-8 text spans more than one read can come out garbled, because a multi-byte character split across two reads is decoded as two broken halves. Stopping the server while a read is pending can throw from the read callback. Sends with no client should fail promptly, and long messages should arrive intact.

Today SendMessage creates a TaskCompletionSource and writes only when _pipeServer.IsConnected is true. Otherwise it returns a task that is never completed. I want the disconnected branch to complete the task right away with a TaskResult that has IsSuccess false and a short error message. The caller that looks up servers by ID is also changing. It will return the server's own task, and it will fail its own task for an unknown id, so the two paths report failure the same way. A test should check that a send with no connection finishes within a bounded wait and is not successful.

EndReadCallBack decodes each chunk by itself with Encoding.UTF8.GetString. When a character's bytes straddle the buffer boundary, each half is decoded alone and the text is corrupted. That can only happen in messages longer than BufferSize, where IsMessageComplete is false and BeginRead runs again with the same Info. A stateful Decoder kept on Info carries the leftover bytes from one read into the next. I need a char array sized with GetMaxCharCount(BufferSize) so GetChars always fits. A new Info per message gives each message a fresh decoder. A good test is a message with multi-byte characters placed across the BufferSize boundary.

EndRead can throw when Stop closes the stream under a pending read. I will catch only while _isStopping is set and return, so that a shutdown exits quietly. Other errors still surface. I probably need to check that Stop sets _isStopping before it closes the pipe, or the filter will miss the race.